When the setup tool starts and finds an installed game set to Russian, German, Hungarian or Polish, it selects the matching language radio button. The window title, buttons and group labels still show English, though. The tool should open fully in the game's language. When no language value is set, it should open in English.

At startup the code reads the game's "Language" value from HKLM and sets the matching radio button's Checked property, then returns. The UI texts are only applied by changeLanguage, which runs from the buttons' Click handler. Setting Checked in code raises no Click, so the button looks right but the form keeps its default English texts. The fix is to call changeLanguage with the chosen button, passing along the same event args, right after each Checked assignment, including the English fallback. I could hook CheckedChanged instead, but that fires twice per switch (once for the button losing the check, once for the one gaining it). It would also alter behaviour for every user click, so a direct call is the narrower change.

A test should install the game with "RUSSIAN" and check that the form title, the btUpdate text and the gPatchAndOPX text come out in Russian. A second case with no language value should expect the English texts.